The order-entry panel's stop-loss caption still gets its text from the old Resources.Localizer.GetString lookup. The other order-entry panels are moving to the charting localization. The caption should get its translated text the same way as the rest of the panel, so labels stay consistent across languages. Two unused aliases of isByGroup should also be dropped.

The slLabel property builds slCaption on first use, an auto-sized AdvancedLabel. Its text comes from Resources.Localizer.GetString with the key "panel.newOrderEntry.stopLossCheckBox". In the related order-entry panels, strings such as "panel.newOrderEntry.singleOrderRadio" now go through Charting.Localization2.Translate. So this caption would be the one label still on the old lookup. I'm switching it to Charting.Localization2.Translate and keeping the same key, so the translation entry stays where it is. I'm not touching Resources.Localizer everywhere, because it is still used for flags like GetBoolean.

While in the file, I'm removing isPammGroup and isGroupModify. Both are read-only wrappers over isByGroup. I still need to confirm that nothing else in the partial class reads them before they go. Note that the caption is built once and cached in slCaption, so a language change won't refresh it unless some localize routine resets it; I'll check that. A test should confirm that the stop-loss caption shows the translated text for the key.